The code that reads server settings from the parameter table picks each value by a bare number such as 12501 or 12534. Nothing near the switch says which setting a number means, so readers must look it up elsewhere. A mistyped ID would quietly leave a field at its default instead of being caught. Please make every IParamID these readers handle refer to a named value, so the meaning of each case is plain where it is read. The settings loaded must stay exactly the same, and IDs not listed must still be ignored.

Today the search routine walks the parameter rows, reads IParamID, and switches on integer literals. There is one case per server setting. The port cases (12501–12507, 12509–12512, 12517, 12526, 12530, 12534) convert ValN to a 32-bit int. The office code and the SMTP server, account and password (12513–12516) come from ValS through BesUtil.ConvertString. Case 12508 parses ValS as an IP address and leaves strmIPAddr null when the parse fails. Anything else falls to the default and is ignored. The logic is fine. The trouble is that the numbers carry no meaning where they sit, and the order they appear in, with 12509 after 12513, makes them harder to scan.

The other reader of the same table does the same thing for the boolean and nullable settings: 12531–12533, 12535–12539 and onward. So I want one set of named parameter IDs in the ParamName enum and both switches using it. I will write each label as (int)ParamName.X. A cast of an enum member to int is a constant expression, so it is a legal case label, and it compares against the int produced by ConvertInt without changing the switch type. Switching on a ParamName value instead would mean casting igid, and any ID outside the enum would then be a non-member value. That works, but it shifts the point where the conversion happens for no gain.

The real risk is a wrong mapping. Each enum member has to carry exactly the number it replaces. ServerBecPortName must be 12501 and ServerStrmIPName must be 12508. ServerFEUpPort must be 12509 and ServerPollingSettingForBWC must be 12534. I'll check every member's value by hand against the literal it replaces. If two members ended up sharing a value, the compiler would reject the duplicate case labels, which helps. But a member pointing at a neighbouring ID would compile and silently swap two settings. Some names are uneven. SereverPollingSetting is spelled that way, and ServerFEUpPort lacks the Name suffix most of the others have. I'll use the names the enum carries rather than rename them here, because renaming probably touches other callers that still need a look.

The bodies of the cases stay as they are. The ValN/ValS choice, the 32-bit width, the null fallback for a bad IP, and the default branch all keep their behaviour, so no row should be read differently. The second reader keeps its ValB conversion as a 1-bit int cast to bool?. It also keeps ConvertInt32Null for the offload and VPU Mk2 settings, so missing values stay null.

Beyond these two switches, any other place that compares IParamID or writes these rows with a literal probably wants the same treatment. Stored procedures or SQL that embed the numbers can't use the enum, so those numbers have to keep matching it. Whatever code writes these settings back should use the same members so reads and writes cannot drift apart.

A test should build a result set with one row per handled ID. Each row should carry a distinct ValN or ValS. The test then asserts that each lands in the expected field: becPort, strmBesMetaPort, bwcPollingSetting, smtpPassword and so on. It should include an invalid ValS for the IP row and expect strmIPAddr to be null, and an unknown ID and expect no field to change. A second, cheaper check can assert the numeric value of every ParamName member used here, so a later edit to the enum cannot quietly remap a setting.